The Result tests miss two cases. The plus-operator test never checks that joining a problem onto Result.Success leaves the shared Success instance untouched. The severity test does not cover the uppercase ERROR value or the ErrorBase.ERR_TYPE_ERROR constant, which components also pass. Both gaps matter because a mutated Success, or a severity that gets ignored, would quietly turn failures into successes across the whole codebase.

The current PlusJoinsBothResultsWithoutChangingThem builds a failed result and adds Result.Success on the right. It asserts that the joined result is not a success and keeps code 2033001. That ordering never catches the riskier case, where Success sits on the left and the operator appends into it in place. Success is probably a shared static instance, so one such append would poison every later use. I am flipping the operands so that Success is on the left and the error result on the right. Then I assert that `success.IsSuccess` still holds after the join. I keep the existing check that Success plus Success stays successful.

The severity test is a Theory with one InlineData for each of eight severities. It leaves out ResultSeverity.ERROR and ErrorBase.ERR_TYPE_ERROR, both of which components pass. I am unsure whether ERR_TYPE_ERROR can be an attribute argument. Its type and constness still need a look, so I am not assuming it fits in InlineData. I will turn the test into a Fact that holds an array of every passed severity, including those two, and run Assert.All over it. The array should also make clear that a distinct value such as ERROR counts as a problem. The check stays the same for each one: adding a Result with that severity to Success must not be a success.